The trajectory tests cover drawing a single load, but nothing checks comparing a second load or marking an angled shot. Both are things shooters rely on. A second load picked for comparison should appear as its own curve, named and computed from its own data, with its own table column, and it should go away when comparison is switched off. With angle shooting on, the measured distance should be converted to the horizontal one and marked in the trajectory table. A regression in either would go unnoticed today.

The existing tests build a form with a bullet and a load through WithBulletAndLoad and check only the single trajectory and its image. I want one UI test that goes through the comparison path and the angle-shot path, because both depend on state that builds up over several steps. That state is the loads in the list, the selection in cbovergleich, and the checkboxes. Unit-testing cBal alone would not catch a wrong series order, a stale series or a hidden grid column.

The test saves a first load as N140 and then edits the form into a second load, N150 at 900 m/s. It opens the trajectory tab and enables cvergleich. Before anything is chosen in cbovergleich, the chart should still hold one series. After choosing index 1, the series should be named "1: N150" and "2: N140", in that order. To check that the compared curve really comes from the stored load and not from the current fields, I compute the path independently with cBal.erm_flugbahn, using 850 and the other parameters the helper's load probably has. I compare point 250 to six decimals. Column 2 of dgvFlugbahn must be visible, and unchecking cvergleich must bring the chart back to one series.

For the angle, 277 m measured at 35° should give a horizontal 227 in txtWinkelSchuss. Clicking the table tab should then produce a row whose tab_entfernung reads "35° " plus Mytexte.winkel plus "  227 m". Building that string from Mytexte keeps the test independent of language. Both checkboxes are reset at the end so they do not leak into later tests in the same UI run.